The generated protobuf serializers for the area messages (the moku requests and responses, initTryTipsResponse, the invite messages and the others nearby) do not compile against the ProtoBuf library this project references. Every int32 field header names a wire-type member that the library's WireType enum probably does not provide, so the whole serializer assembly fails to build and no message can be sent or received. The serializers should build again and keep writing exactly the same bytes on the wire as before, so the client stays compatible with the server.

In this file every int32 field is written the same way. A call to ProtoWriter.WriteFieldHeader takes the field number and WireType.Varint, and a call to ProtoWriter.WriteInt32 follows it. Some fields are always written, such as s2c_code, type, pass_step, left_times, moku_id, is_agree, leader_id, index and id. Others, such as can_get_award, max_step, gold_num, diamond_num and the award_item fields, are written only when non-zero. String fields like s2c_msg go through a separate header and WriteString. The build breaks on the int headers because of the enum member name they use.

The cause is the name itself. The ProtoBuf library we build against probably spells the varint wire type Variant, the older spelling, rather than Varint. Each reference to WireType.Varint is therefore an unresolved member, and one bad name fails the whole compilation unit. The other serializer files in the project follow the same pattern, so the fix is the same rename everywhere: the avatar/role writer with rid, level, gender, templateId and so on, the PvP star reward and result writers, and the bag and mail response writers.

I could instead upgrade the library to a version that uses the Varint spelling. That would pull in API and behaviour changes across every serializer and is far larger than the fault. C# also offers no way to add a member to an existing enum. A local constant holding the value would hide the mismatch rather than fix it. Renaming the call sites to WireType.Variant fits the library we actually ship with and leaves the generated shape alone. While touching the mail-related file, I also drop the using pomelo.mail directive there. It probably either no longer resolves or is unused, and I need to confirm that nothing in that file still relies on a type from that namespace.

The bytes written must not change. Variant and Varint both denote wire type 0, so the tag byte stays the field number shifted left by three. For field 1 that is 8, as the comment on rid already says. I leave the conditions untouched. Fields written unconditionally still go out when zero, and the `!= 0` guards still drop zero values. The same holds for the `!= default(int)` checks in the PvP writers and the else branches in the bag writers. String headers and AppendExtensionData ordering stay as they are.

Beyond this file, I search the whole project for any remaining WireType.Varint. Hand-written or generated reader code may also compare against the wire type when skipping or validating fields, and every one of those sites needs the same spelling or the build still fails. I also check whether other using directives name namespaces that no longer exist, because they would produce the same kind of error.

Tests should pin down two things. First, the project builds with no unresolved WireType members. Second, the wire format is unchanged. A byte-level check on a small message is the most useful, for example initNewMokuRequest with type set to 0. It should produce the tag byte 8 followed by a zero varint. A round trip through serialize and deserialize for initNewMokuResponse and initTryTipsResponse should keep every field. With the optional ints set to zero, the serialized output should contain no bytes for those fields.